The service maintenance form in QUADEDOR.SVC01 (UI_SVC_0093) still uses the old template vocabulary. Its toolbar, selection style and row-state checks refer to names such as SAVE, QUERY, EXCEL, MultiSelected and Browse. Sibling screens are moving to the current template names, and this form probably no longer builds against that template.

The form should use the current names and keep its behaviour:
- Save still saves.
- The query/refresh button still reloads.
- Export, help and close are still available.
- Export is still refused with message 30392 while a row is being edited.

Today the form sets SelectedStyle to STStyle.MultiSelected. Its toolbar is SEPARATORLINE, SAVE, QUERY, EXCEL, MANPRINT, MANSHOT, HELP and OUT. The item handler switches on ToolButton.SAVE and ToolButton.QUERY, and everything else goes to the default branch. That branch, on its export path, blocks the action with message 30392 unless CurrentRowState equals ContainerState.Browse. Sibling forms are being moved to STStyle.STSP, the Save, Refresh, ExportToExcel and Close buttons, and ControlEditMode.AnyEdit/NoEdit. So the old members this form uses are probably what stops it building.

I'll map each button to its current equivalent rather than look for near-matches. SAVE and QUERY become Save and Refresh, and the switch cases follow so DoSave and DoQuery are still reached. EXCEL becomes ExportToExcel, HELP becomes Help, and OUT becomes Close. The separator, MANPRINT and MANSHOT have no counterpart I'm relying on, so they drop out. The self-defined "Out" button stays as it is.

For the export guard, the intent in the comment is "browse state, not while a row is being edited". NotModify is the current state that means an untouched row, so the check becomes CurrentRowState != NotModify. The message id stays 30392. The selection style becomes STSP, matching the other screens. I'll also add an alias pinning GlobalClass to QUADEDOR.Global.GlobalClass, as the sibling files do. Probably one of the imported namespaces now exposes a type with the same name, and I'd rather not leave the reference ambiguous.

I still need to check that the default branch, and any code that casts itemIndex, still routes export and the "Out" self-defined button correctly under the new ordering. A test should confirm four things:
- Save triggers DoSave.
- Refresh triggers DoQuery.
- Export is refused with 30392 when the row state is anything other than NotModify.
- Export proceeds when the row state is NotModify.